Building a 2-amino or 2-phosphate sugar such as bDGlcp2N or bDGlcp2P places substituent atoms badly: the amine hydrogen lands too close to the ring's C2, and the phosphate oxygens crowd O3. The generated PDB geometry should keep these atoms clear of the ring.

When the sugar code is "N", the substituent branch fills the linkAtom slots with "N" in slot 3 and "H" in slot 4, but leaves slot 5 as an empty string. The placement code probably uses that slot to name the atom, or the reference, for the amine hydrogen. With nothing there, the HN atom probably gets positioned against the wrong reference and collapses onto C2. The fix is to give slot 5 the name "HN", so the amine is described the way the other substituents are. That is better than patching coordinates after the atoms are built. The phosphate case may have a similar cause in its own branch, or somewhere else, and that still needs a look.

For tests, I will extend the existing substituent test. It will build bDGlcp2N and assert that every atom whose name starts with "HN" is more than 1.9 from C2. It will also build bDGlcp2P and assert that every atom whose name starts with "OP" is more than 2.5 from O3.